The converter has several problems. The path that ConvertTo21 returns is not where the XML is actually written. That path is an "Output" folder name ending in "_V21.xml", but the file lands beside the input under the input's name without its extension. Running a second conversion on the same converter instance does not behave like the first. The input reader stays open after verification rejects a file. A failing record leaves both the document and the reader open. The AJCC ID for sites C481–C488 with histology 8441 and behavior 2 (2018–2020) is also not assigned "55", although the review description says it should be.

ConvertTo21 strips the extension from sDataFile and hands that to StartDocument, so the document is written beside the input as, for example, "cases". The value it returns is built separately as m_sDefaultdir plus "Output" plus the name plus "_V21.xml". The comment there already admits that the returned path is not the written name. A caller that opens the returned path finds nothing. I could move the writer to the Output path instead, but that changes where files appear for anyone who already relies on them sitting beside the input. So I make the returned value the same string that goes to StartDocument. The test then asserts that the result equals the input directory combined with "cases" and loads the XML from the result itself.

For repeat runs, InitializeBuffers fills m_naaccrDataBuffer18 and m_naaccrDataBuffer21 without emptying them first. A second call on the same instance probably stacks duplicate entries or fails on existing keys, depending on the collection type, which I should confirm. Clearing both buffers at the top of InitializeBuffers makes each conversion start from the same state. The test should run ConvertTo21 twice on one converter, expect no dialogs, and require that both calls return the same value.

On resource handling, VerifyDataFile returns false on the version check (m_sVersion not "180") and on the ".XML" extension check without closing its StreamReader. Each of those returns now needs reader.Close() before the message box. I will update the comment so it describes exactly when the reader is closed. In ConvertTo21, the per-record catch shows the exception and returns an empty string, but it leaves the reader open and never calls enf.CloseDocument(). Closing both there matters, because an unclosed document is probably incomplete on disk and the open input file stays locked. I put the closes before the MessageBox so that cleanup does not wait on the user dismissing the dialog.

The AJCC ID rule for diagnosis years 2018 through 2020 currently tests only primary sites 569 and 570. The review description also covers C481 through C488, so I add an inclusive range of 481 to 488 from GetIntegerPrimarySite. The histology "8441" and behavior "2" conditions stay as they are. Tests should pin the boundaries: 481 and 488 give "55", while 480 and 489 do not, and a year outside 2018–2020 does not either.